Listing the distributed port groups of a datacenter, or of all datacenters, runs on its own private retrieval path. The by-id and by-container lookups share a different one. This path reads its server property stream several times, throws if an id comes back twice, and may build port groups differently from the other lookups. The datacenter listing should return the same port group objects, with the same datacenter data, as the other lookups, and should stop re-reading the stream. The code around it in this service should also build against the current helper and device types.

Today `GetDistributedPortGroupList(datacenter)` builds its filter with `getDistributedPortGroupFilterSpec` from the datacenter id. It then hands off to a private overload of the same name. That overload takes the `IEnumerable<ObjectContent>` from `RetrievePropertiesStream` and walks it three times: in `PopulateNetKeys`, in its own loop, and inside `getExtendedDataforDVPortGroup`. It fills a dictionary with `Add`, which throws on a repeated object id. When no datacenter is given, it runs `getDatacenterForDVPort` over the whole map, and it yields results only after the full stream is read. The by-id and by-container lookups instead went through `GetDistributedPortgroupByFilterSpec`, which is now gone in favour of `GetDistributedPortgroup`. That leaves this method as the last caller of a separate, divergent implementation.

The need comes from having two ways to turn a filter spec into `DistributedPortGroupInterop` objects. They differ in how they fetch properties, how they resolve datacenter ownership and how they handle duplicates. Callers get subtly different objects depending on which cmdlet path they take, and every fix has to be made twice. Walking a stream more than once may also mean more than one server round trip, depending on how the stream is backed; that needs a look.

I will point this method at the shared pieces instead of patching the private overload. The filter will come from `GetDvNetworkFilterSpec`, given the datacenter's moref via `InteropHelper.ConvertToMoRef`, or null, plus `true`. I still need to confirm what that flag selects, probably port groups rather than switches. The results will come from `GetDistributedPortgroup`, the same method the by-id and by-container lookups now use. The private overload can then be deleted outright. I am not keeping it as a thin wrapper, because nothing else should call it. The `extractDatacenterData` rule stays as it is: false when a datacenter is passed, true when it is null.

Other edges need care. With a null datacenter the spec gets a null moref, so I need to check that `GetDvNetworkFilterSpec` treats null as "search from the root" and does not throw. With a datacenter given, the groups probably carry a null datacenter uid, matching what the by-container path does for a datacenter container; I should confirm that is the behaviour callers expect. Separately, in the standard port group path, `networkAdapter.ExtensionData` probably no longer exposes `Backing` through its declared type. I will cast it to `Vim.VirtualDevice` before the `as VirtualEthernetCardNetworkBackingInfo` test. Adapters with a distributed-port backing must still fall through to null and yield nothing. The neighbouring files change alongside this one to use current signatures: `GetVMHost` for host listing, renamed `ExceptionHelper` arguments, and a plain `Concat` for switch streams.

A test should check several things. A datacenter-scoped listing should return exactly that datacenter's distributed port groups, with the same fields the by-id lookup gives for the same group. A null-datacenter listing should fill in each group's datacenter uid. A duplicate object in the server response should not raise an exception. On the standard path, a VM whose adapter is on a distributed port should contribute no standard port group.